The fill solver's helper classes are hard to read and maintain because their names carry no meaning. The class that lifts uv samples into the field is called bdf, and its entry point is lba. The class that holds ring-run state is bdk, with members lbn, lbo, lbp, lbq, lbr and lbs. The shared helpers dtf and dtg are just as opaque. Anyone reading the fill code has to trace each body to learn what it does. Each of these should get a name that says what it does, matching terms already used elsewhere in the solver, with no change in behaviour.

bdf carries captured state: dom, loopUv, fade, baseFill, lifts, size, exact, clear, fieldOut, tolIn and tolOut. Its lba method takes one uv point. It returns at once if the point is outside the unit square, or if the domain is not square and the point is not inside loopUv. Otherwise it adds a lifted sample, with its tolerance, to fieldOut. bdk holds the state for matching the two boundary loops of a ring. lbn builds a run of samples for one loop, with s normalised by the total length including the closing segment. lbo flattens a run into the e1/e2 plane about a centre, scaled to a root-mean-square radius of 1. lbp gives the inner parameter, with the modulo folding a reversed s of 1 back to 0. lbq and lbr sample the outer and inner cycles at k/128 and k/720 through dtg. lbs returns the point paired with the stored u. dtf is a component-wise mean of points, and dtg returns the entry of one array at the index where a parallel array of cyclic parameters lies nearest a query.

Elsewhere in the solver the same ideas already exist as local functions called RingRun, InnerParameter, InnerVertex and OuterVertex, so I reuse that vocabulary for the class members. The helper names describe what the code does: mean point, nearest on a cycle, ring runs, and a reach lifter. The bdk class exists because its methods are passed as method groups to Select, which needs them to see e1, e2, sameSense and the arrays. I could fold it into local functions as that other place does, but that would change structure, not just names. It would also mix a rename with a refactor. Note that the vertex methods here sample outer at 128 and inner at 720, while the local functions elsewhere use the opposite counts. I name each method by what it samples and leave the counts exactly as they are.

The call sites must follow. That means the construction and uses of the ring-run object, lifter.lba inside LiftTo, every dtf and dtg call, and the header comment and doc text that name dta, dtg and dtr. Method-group uses such as hi.Select(t.lbp) must still bind after renaming. The member run builder will share a name with a free RingRun elsewhere, but it sits on a nested class, so it should not clash. I still need to check for other callers in the files I have not opened.

Since this is a pure rename, a test should show that fill output stays the same. The same inputs should give the same field samples, the same shift and the same waist as before, on both a square domain and a non-square one.